When a downloaded package was created by a newer version of the software, the import stops with an error saying the software must be updated. The progress indicator stays running after that error, though, so the application looks stuck. It should stop whenever this error is raised.

In the package download loop, for each package not yet present in the local view (`dv.Find(g) == -1`), the code checks whether `dan_Wersja` is greater than 2. If it is, it throws an exception saying the package needs a newer version of the software. Before the throw nothing ends the progress display, which was probably started earlier through `Model.Common.AbstractDomainClass`. The exception leaves the method and the indicator keeps spinning over the error message.

The narrowest fix is to call `Model.Common.AbstractDomainClass.onProgressStop()` right before the throw. That means putting braces around the `if` body. A try/finally around the whole loop would also cover other failures, but it could clash with however progress is stopped on the normal path, which I still need to look at. So I'm keeping the change local to this one known error path. A test should confirm that a package with a version above 2 triggers the progress stop and still throws the same message.